The cloud library (001_amazon), the viewer (004_ui) and BribeRo (005) check marker and project rights using names the shared rights enum in the vim namespace does not define. Examples are SHEETS_REMOVE, CREATE_COMMENT, CHANGE_ISSUE_STATUS, CAD_DELETE and USER_INVITE, and those callers do not build against it. Each of these names should resolve to the matching existing right, so the three modules can ask for permissions without being rewritten. The set of real rights and the SIZE count used to index them must stay as they are.

The operations enum, probably the one that vim.Marker.OP refers to, lists the real rights: CreateMarker, EditReporter, EditVisibility, Append3d, ManageProjectRights and so on. It ends with SIZE, which gives the count of rights and most likely sizes the tables indexed by them. The dependent modules were written against other vocabularies. The cloud library uses SHEETS_REMOVE and VIEWER_SCENE_PROP, and the viewer and BribeRo use FIELD__TITLE, CHANGE_ASSIGN, TAGS and edit. None of those names exist in the enum.

I will declare the foreign names as aliases after SIZE, each with an explicit value equal to an existing member. Because they come after SIZE, SIZE keeps its value, the numbering of real rights is untouched, and no new permission slots appear. The other route is renaming every call site in three modules. That is wider and riskier, and the call sites often use two names for one right (FIELD__REPORTER and CHANGE_REPORTER), so one alias per name fits better. I keep the existing spelling EditIAmWathcher as the target rather than renaming it. Some mappings are loose. CAD_DELETE only maps to Append3d, so callers have to add their own author check, and Prj4_REMOVE_DOCUMENT maps to EditVideotracks. Both mappings need a comment.

There is a side effect to check. With several names on one value, Enum.ToString and Enum.GetNames may return an alias instead of the canonical name, so any logging or persistence of OP names probably needs a look. A switch that lists both an alias and its target will not compile. Tests should assert that every alias equals its target, that SIZE is unchanged, and that the integer values of the real rights are stable.